The report parameter flag for a from/to date period is called just `Range`. That name says nothing about dates and is easy to confuse with `System.Range`. It should read as a date range everywhere. The reports page must still show the period inputs for every report that needs them.

`ShowParams` takes the `ReportParams` flags of the selected report. It sets each input panel to Visible when its flag is set and Collapsed otherwise: `RangePanel`, `AsOnPanel`, `AccountPanel`, `SeasonPanel` and so on. Once the enum member is renamed to `DateRange`, the check on `Range` no longer compiles. I switch it to `DateRange` and leave the logic alone. I considered keeping `Range` as an alias with the same value, but it would keep the vague name alive and give the enum two names for one bit. A clean rename is clearer.

Every other place that uses `ReportParams.Range` probably needs the same edit, such as report definitions and any other pages or services. The compiler will catch those. I keep the XAML name `RangePanel` as it is, since renaming it would touch the markup for no gain. A test should check that a report flagged `DateRange` shows `RangePanel` and not `AsOnPanel`. It should also check that combined flags still show each of their panels.